The frame sync manager tracks the highest known frame from a server frame notification using the wrong field. After a reset, the connection check may also keep running. Both should be fixed so that frame tracking and reset behave correctly.

When a frame notification arrives with both indices below RESERVED_MAX_FRAME_INDEX, the code updates _maxFrameIndex from frameNotify.maxImpFrameIndex. The very next call, PopulateEmptyFrame, fills up to frameNotify.maxFrameIndex, so _maxFrameIndex ends up lagging behind the frames the manager already knows about. The fix is to take the max against frameNotify.maxFrameIndex. The important-frame tracking stays as it is.

In the reset path, _connectionCheckSet is cleared before StopResendCoroutineAndConnectChecking runs. That stop routine probably reads the flag to decide whether a connection check is active. If so, clearing the flag first makes it skip the teardown, and the check keeps running. I still need to confirm this in that method. Moving the clear after the stop call keeps the flag accurate while stopping and still leaves it false afterwards. Tests should pin down two things. First, _maxFrameIndex equals the notified maxFrameIndex when it is larger than maxImpFrameIndex. Second, after a reset, the connection check is actually stopped and the flag is false.